The form for editing the pupils of a co-teaching group has no test for the path where "co-teaching groups" is chosen instead of "classes" as the source of pupils. In that mode the right-hand list offers groups. Picking one lists that group's pupils who are not yet in the group being edited, and a pupil added from there is saved into StudentChoices. Nothing pins this down today, so a regression in the source switch, in the filtering or in the save would go unnoticed. I want a test that covers this path end to end.

The existing tests in this class drive frmEditStudentsSynd through its default path: pick a group in dgvSynd, take pupils by class and save. The form also has the rbSyndidaskalia option. When it is chosen, dgvTmSynd probably switches to a list of co-teaching groups with a "Συνδιδασκαλία" column, and dgvStudents fills from the members of the picked group instead of from a class. No test covers that branch. I want one that drives the form the way a user would, through the real grids and buttons, rather than calling its internals.

The data has to make the filtering visible. I put two timetable rows, Γ89_ΒΙΟ and Γ89_ΓΕΩ, under RegistrationHost.TeacherFullName so both groups exist for the teacher. I add three pupils. 8901 is in both groups. 8902, in class Β89, is only in Γ89_ΓΕΩ. 8903 is in class Γ89 but in neither group. With Γ89_ΒΙΟ being edited and Γ89_ΓΕΩ picked as the source, the list should hold exactly 8902. That one expectation checks three things: 8901 is left out because it is already in the edited group, 8903 is left out because membership comes from StudentChoices and not from the class name, and 8902 is offered even though its class is different. That last point is the reason this mode exists.

After picking 8902 and pressing cmdAdd1, dgvSyndStudents should hold 8901 and 8902. Saving asks for confirmation, so I queue DialogResult.Yes in TestHost.Answers before pressing cmdSave. The assertion then reads StudentChoices for 8902 and expects both Γ89_ΒΙΟ and Γ89_ΓΕΩ. This checks that the save adds the new group and does not replace the pupil's existing choice. I use the existing Pick, AMs and Choices helpers rather than new ones. I also assert that the "Συνδιδασκαλία" column is present before picking, so that a failure to switch the source shows up clearly rather than as a confusing pick error.

The test has to be repeatable. Before seeding, I delete leftover rows from tblAddStudentsToSynd. I also delete timetable rows whose TmSynd starts with Γ89, the choices of the three AMs and the students themselves, then call RegistrationHost.Reload so the cached data is fresh. The form seems to use tblAddStudentsToSynd as a staging table, so I clear it again at the end. That keeps later tests in the class from seeing stale staged pupils.

Nothing in the form itself has to change for this. The test only describes the behaviour that exists. If the assertion on the candidate list fails, the filter that excludes current members is the first thing I would look at.